The file browser GUI builds throwaway lists every time it draws the library folders, library elements and current projects. Since the GUI is redrawn many times per frame, this creates steady garbage and collector hitches. Listing should behave the same without the needless per-draw allocations.

In the OnGUI code, each of the three loops (library subdirectories of libdir, library elements whose last entry in Dirs is libdir, and FileIO.currentprojects) ends its query with ToList() before iterating. Immediate-mode GUI runs this code for layout, repaint and input events, so every call allocates fresh lists only to walk them once. I can drop the ToList() calls and enumerate the LINQ queries and the currentprojects collection directly, which removes the copies while producing the same buttons in the same order.

The copies did do one job, though, and I need to check it. Enumeration is now deferred, so the Where lambdas read libdir as they go: when a directory button sets libdir = d mid-loop, the remaining items are filtered against the new folder in that same event. I should check that this does not upset GUILayout's control counts between events. Also, if any button handler adds to or removes from FileIO.LibElements or currentprojects while the loop runs, enumeration would throw, so those handlers still need a look. A test should click a directory, element and project and confirm there are no exceptions or layout errors.